The demo setup files its SQLite profiles under an environment name that belongs only to the demo seeding class, so other demo-related code cannot know it. The demo environment's name should live with the shared demo definitions, as one of the default environments, so every part of the demo agrees on it.

Today DemoDatabase uses its own `Environment` value in three places. It uses it when saving each demo `ConnectionProfile`, when checking `EffectiveEnvironments` for an existing entry, and when naming the new `AppEnvironment` it appends with `ColorArgb = -9823334`. Because the value belongs to this class, other code that needs to find or filter demo profiles by environment would have to copy the literal or reach into this class. `DemoFiles` already holds shared facts such as `TargetName` and `Tables`, so I'm adding `PrimaryEnvironmentName = "Test"` there, documented as one of the default environments, and pointing all three uses at it.

The existence check matters. If "Test" is already in `EffectiveEnvironments`, which is likely since it is meant to be a default, no duplicate entry is added and the existing colour is kept. The local `Environment` member probably becomes unused and should be removed, and its old value needs a look. A test should seed the demo and assert that the profiles use `DemoFiles.PrimaryEnvironmentName` and that the environments contain exactly one entry with that name.